On the Bulk Import page a user can choose an import type and fill in the template form, but there is no way to send a filled-in template back or to save the workbooks the page offers. Users need to upload a completed .xls or .xlsx file for the chosen import and then see it in the list of runs. They also need to save a downloaded workbook under a file name they choose. Without this, bulk import cannot be done from the desktop app.

The page already builds a template request from the chosen import, the office and, when the import's FormFields is 2 or more, the staff member. After that it stops: nothing posts a filled workbook, and nothing writes a fetched workbook to disk. I need two pieces. One is an upload action that reads Chosen, opens a file picker restricted to .xls and .xlsx, calls BulkImportsApi.UploadImportAsync, reports the file name in the done bar and reloads the runs with LoadRuns. The other is a save routine that takes a suggested name and a fetch delegate, so the template download and any run file downloads can share it.

For opening the file I use ServicesLayout.PickFileAsync rather than building a FileOpenPicker here. The support pages, by contrast, build their own FileOpenPicker. Saving needs a FileSavePicker, and in desktop WinUI 3 that picker must be initialised with the window handle from App.Window, the same way SupportUi does it. I fetch the bytes before the save dialog opens, so a failed download never asks the user where to save. A cancelled picker in either flow returns quietly and writes or uploads nothing. If no import is chosen, upload does nothing.

Errors follow the page's existing filter: ApiException, HttpRequestException and TaskCanceledException go to the problem bar through FormLayout.Show. Other exceptions are not caught. Tests should check three things. Cancelling either picker leaves no message. A failed fetch shows the problem and opens no picker. A successful upload refreshes the runs.